The installer and uninstaller need their own setup window. It should reuse MiraRen's step list, notes log and Finish button, but the application has to add its own first page, keep the logo, and react when Finish is pressed. Today MiraRen.SetupForm cannot be subclassed: its constructor is private, and the image label and the Notes and Finish buttons are private fields. Callers also must pass a success flag on every UpdateStep call, even when no result is known yet.

Right now MiraRen.SetupForm can only be built from inside the class, because its constructor is private. The setup image label and the Notes and Finish buttons are private fields. BtnFinish_Click is a plain private handler that removes btnFinish from Controls and then goes on with its own logic. A derived form in the installer therefore cannot call the base constructor, cannot read imgSetup's bounds and image to keep a logo panel alive when a page clears its controls, and cannot change what Finish does. An example is just closing the window after a failed run.

I'll make the constructor protected rather than public, so only derived classes get it. I'll also make imgSetup, btnNotes and btnFinish protected and make BtnFinish_Click protected virtual. A subclass can then override it and call the base version when it wants the normal behaviour. I'm also widening btnNotes and btnFinish from RectangleButton to Button. That needs a check that nothing in this file relies on RectangleButton-specific members on those two fields. btnInclude stays a RectangleButton.

imgSetup can be null when there is no setup image, so the subclass must guard for that. Making wasSuccessful default to null in UpdateStep(int, string, bool?) keeps existing callers working. I should confirm it doesn't make any call with two arguments ambiguous against the UpdateStep(string, bool?) overload in ISetup. A test should build a subclass and check that it sees imgSetup, that an override of BtnFinish_Click runs when Finish is pressed, and that UpdateStep works without the third argument.